When I stop a running TCP server with peers connected, or stop the TCP client session, the app can report a failure or disconnect for a connection it closed itself, or the reader thread can fault. A stop I start should end quietly. A real drop by the peer should still be reported.

Today the stop path calls Close on each server's aclient TcpClient, and StopPeerSession calls Close on _tcpClientSocket. Each reader loop in commLink is probably still blocked in ReadChunk at that moment. When its read throws, it decides whether to call OnFailed by asking ClosedHere(), and it builds its message from RemoteEndPoint. Closing the whole TcpClient probably disposes the wrapper and drops its socket reference. The reader then cannot see its own socket state, so it cannot tell that the form closed the connection, and a stop looks like a remote error. I also want the zero-byte read path to go through the same ClosedHere check, not report "已断开连接" on its own.

So I close only the underlying socket, through Client.Close(), in both places. The socket stops, the blocked read returns, and the TcpClient still holds a reference the reader can inspect. Disposing the stream instead would leave the same gap. I should still check that commSocketServer shuts down in a matching way. A test should pin down that stopping with connected peers shows no error, and that a peer that leaves by itself is still dropped from lst_clients.